The sequence managers in this file no longer build against the current device-model and EDD libraries. Those libraries renamed several enum members: the sequence execution states, the binary-header file types, and the EDD value types. Some type names also no longer resolve the way this file refers to them. I want this file to compile against the libraries as they are now, with no change in behaviour. Each file format must still take the same write path, and each numeric type must still convert the same way. The other managers are being updated alongside it.

Every resumable sequence in this file starts the same way. It throws ExecutionNotStartedException if the sequence was never started, and otherwise sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running. The library now calls that state Executing, so the assignment fails to compile at each entry point, five times in this file. The neighbouring managers are getting the same rename, and there Ended is also becoming Finished. Any place in this file that assigns the ended state at the end of a sequence probably needs the same treatment, and I still need to check for one.

The write dispatch on bribeVikFormat has the same problem with FileType. The old members StandardReduced and StandardOld now map to ReducedDEH and StandardDEH, and POFX becomes xDEH. The read-side manager uses the same mapping, with StandardDEH and ReducedDEH sharing the DataReader child sequence and xDEH taking its own branch, so I will follow it here. Keeping the pairing exactly right matters. ReducedDEH and StandardDEH must both still go into the DataReader child branch, which sets BreakAfterYield. xDEH must still call Sequence_WriteDeviceModel_xDEH on a new child and yield. Every other format must still fall to the error result. The comment above the branch still uses the old format names, so I may bring it in line while I am there.

The string-to-value helper switches on EDDType. Its members I8, I16, I32, U8, U16 and U32 are now ValI8Value through ValU32Value. The case bodies stay as they are: each one calls the same Convert method and wraps the result in the same I8Value, U16Value and so on. Convert therefore still parses decimal text, still throws on out-of-range input, and still gives 0 for a null string. The default branch also stays as it is.

Some names the file uses also need to be pinned down. I will add aliases for DataAccessService, FileHeader, FunctionExecutionService and Structure that point at the exact namespaces or types, in the same style as the existing aliases for DataAccessClientData, FileType and IDataAccessServer. I could add broad namespace usings instead, but that would probably bring back ambiguity, because the client implementation also has something called DataAccessService. Aliases keep the existing qualified references in the file working without editing each call site. I still need to confirm that each alias target exists under that path in the current library.

I am deliberately not touching the stack handling. Each sequence pops its locals on resume in the reverse of the push order, and a mismatch there means bad casts or swapped values. This change only renames enum members and adjusts usings, so none of the push or pop blocks move. The Yield, NewChild and ExecutionPosition logic also stays exactly as it is. Other parts of this file may still refer to renamed members that I have not reached yet, so I will let the compiler list any that remain.

A test should check several things. Entering each sequence leaves the context in Executing. A write with ReducedDEH and one with StandardDEH both reach the DataReader child and set BreakAfterYield. xDEH reaches the xDEH child and yields. An unknown format ends with the error result. For the value helper, each of the six integer EDD types should produce the matching value class from decimal text. An out-of-range string should still throw, and null should still give zero.